The editor's File > Save does nothing. Edits to monster stats and AI scripts are made in memory and never reach the ROM file, so the only way to keep work is Save As. Save should write everything back to the file that was opened. If the edited AI scripts no longer fit in the space they came from, Save should refuse with a message and write nothing, so the ROM is never corrupted.

Some edits, such as backgrounds and palettes, are written straight into Globals.ROM. The monster records and the AI scripts are different: they live in the monsters list and the AIList array, and nothing copies them back. Save has to put both back at the places File > Open read them from. It then writes Globals.ROM to loadedpath. Monster records are 36 bytes each and sit in two tables. Indices up to 280 start at 0x14D228 and the rest start at 0x14B2A8, shifted by 281. I can write each MonsterData back through a pointer cast, which matches how the struct is read.

The AI scripts are harder, because their lengths change. I rebuild them as a packed block. The pointer table at Globals.AiListOffset holds one int per script, an offset counted from AiListOffset + 0xB58. One extra entry after the last script marks where that script ends. Each script is copied in sequence from AiListOffset + 0xB58, so scripts that grew or shrank stay contiguous. The one limit is totalailen, the room File > Open found. I sum the lengths up front and refuse to save, with a message, before anything in Globals.ROM is touched. That way a failed save leaves memory intact. Tests should cover three things. An unchanged round-trip should give identical bytes. A resized script should move the offsets after it and update the end entry. An oversize total should leave the file alone.